A host app has no way to point the ad client at its own optimizer server, such as a local stub. The skip-ads button also cannot be relied on until an interstitial builds it. Hosts and tests need both to drive init and skip an interstitial.

Today the optimizer addresses live in the private static `_Servers` array. `Server` reads `_Servers[_CurServerIndex]`, and init tries the entries in order, probably by advancing `_CurServerIndex` when a server fails. I will expose a public static `Servers` property that replaces the array. The setter must also reset `_CurServerIndex` to 0. Without that, an index left from an earlier failover would make a new list start part-way through, or point past the end of a shorter list. The property stays static to match the fields, so a host sets it before it constructs `Ad_Client`.

For skipping, I will create `_SkipAdsButton` in the constructor and hook `_SkipAdsButton_Click` there. The button then exists and works from the start, so a host can press it through an automation peer. I still need to check where the button is created and wired today, so the handler is not attached twice. I also need to check that `SkipAdsButton` exposes this instance. The `Windows.UI.Popups` using is unused and goes.

A test should point `Servers` at a stub, run `InitAsync` against it, show an interstitial, invoke the skip button, and expect `InterstitialEnd` exactly once.